The colour-vision check that flags series colours which look alike refers to the deuteranopia member of ColorVision.Vision. That enum member is being renamed to Deutan, so this comparison has to follow the new name. The stricter limit for that vision must stay applied to it.

The lookalike check works through each vision in ColorVision.Vision, measures the ΔE distance between pairs of series colours, and reports a problem when that distance falls below a limit. The limit is 6 for deuteranopia and 10 for every other vision. The comparison names ColorVision.Vision.deuteranopia directly. Since the enum member is becoming Deutan, the old reference will probably fail to compile. If an alias were kept, it could quietly stop matching, and deuteranopia would then fall back to the looser limit of 10. I only update the identifier and leave the 6f and 10f thresholds as they are.

The message text still interpolates {v}, so the reports will now print "Deutan" instead of "deuteranopia". The comment above the check still says deuteranopia, which reads fine as the condition's name. Any other code or tests that refer to the old member name probably need a look as well. A test should place two colours at a ΔE of about 7 and check that they pass under Deutan but are reported under another vision.